The disk space window's review actions (review basket, review marked, review cleanup, and the duplicate review) no longer line up with the handlers that wire them. The button wiring and the duplicate review dialog expect differently named review methods and a selection object rather than an array of duplicate marks. The window should build again, with every review button reaching its intended review path.

The button wiring now calls ReviewCapturedAsync(true/false) and ReviewCleanupAsync(AnalysisVerb.Review). In this file, however, the methods are still ReviewSelectionAsync and ReviewSelectedCleanupAsync, and the cleanup method requires an explicit basket argument. I am renaming them to match the callers instead of changing the callers back, because the new names describe what the methods do: they review a captured set or review cleanup. I am also giving basket a default of false, so the plain cleanup button can pass only the verb. I am renaming FindReviewedDuplicatesAsync to ReviewDuplicatesAsync so it fits with the others. Any remaining callers of the old names probably need updating, and I will check for them.

In the duplicate path, the marks are captured as DuplicateMark[]. ShowDuplicateReviewAsync takes an AnalysisSelection, and that selection is passed on to PrepareDuplicateReadPlanAsync. So the local should hold an AnalysisSelection. I still need to confirm that CaptureDuplicateMarks returns that type. That dialog's parameter order has also changed to start with estimate, then roots, readPath, runtime and marks, so the call site in ReviewDuplicatesAsync needs checking against it. A test should confirm that each of the review buttons reaches its handler with the right basket flag and verb. It should also confirm that the duplicate review receives the captured selection unchanged.